Several parameter visibility checks for the channel types, such as ApproachWidth, CrestHeight, NotchAngle, ThroatWidth and others, cast each string literal to String before comparing it with the parameter name. The cast is redundant. It adds noise, draws analyzer warnings and makes readers wonder whether the comparison does something special. I'd like these checks, and similar redundant casts elsewhere in the runtime library, written plainly. Behaviour must stay exactly the same: each parameter must still show or hide for the same channel type and unit.

Each of these predicates follows the same pattern. It resolves a unit string through unitList.Unit from the integer value of the "DeviceUnit" variable. It then walks McertDefinitions.GetParameterList(channelType, unit) and returns true as soon as a parameter's Name equals a fixed literal: "ApproachWidth", "CrestHeight", "CrestLength", "CrestWidth", "HumpHeight", "NotchAngle", "Slope", "ThroatLength" or "ThroatWidth". The only odd thing is that each literal is written as (String)"…".

A string literal already has type string, and String is just the framework name for the same type. The cast is an identity conversion. The compiler produces the same code with or without it. Whatever type Name has, removing the cast cannot change which == operator is chosen, because the right-hand operand's static type is string in both cases. If Name is a string, the comparison stays an ordinal, case-sensitive value comparison. I don't need to confirm Name's declared type to know the edit is neutral. The casts only create noise and make the comparisons look like they depend on something special.

The nine methods are near copies of each other. The code invites folding them into one helper that takes the parameter name. I'm choosing not to do that here. The goal is a mechanical cleanup that reviewers can confirm at a glance, with no change to method signatures or to whatever wires these predicates up as visibility or relevance callbacks. Merging them is a separate, larger step, and it would need its own look at how they are referenced.

The same kind of redundant cast appears in a couple of other places in the library, so I'll clean those up at the same time. In the flow-linearization code, "ScalingUnitGroupSel" gets (double) 5 written into ValueDbl. An int literal converts implicitly to double, so plain 5 gives the same stored value, assuming ValueDbl is a double, which its name suggests. In the import check list, the current values for "DeviceTag" and "Serialnumber" are cast with (string) from ValueStr. If ValueStr is already a string, the cast does nothing. If it weren't, removing the cast would stop the build, so the compiler guards that change. Comments next to these lines stay as they are.

There are no real edge cases to cover. The loops still return true on the first match. Whatever each method does after the loop ends is left as it is. An empty parameter list behaves as before. The unit lookup and channel-type handling are untouched.

A test should pin down that every one of the nine predicates returns true for a channel type and unit whose McertDefinitions list contains the named parameter, and does not return true when the name is missing. Ideally it covers at least one channel type per parameter. For the other spots, it's worth checking that ScalingUnitGroupSel still reads back as 5 after flow linearization. It's also worth checking that the import check items still show the current DeviceTag and Serialnumber strings unchanged. The point is that all outputs match what the code produced before.